When a diagram field is the last thing in the document, the caret right after it is locked the same way a topic heading is. Backspace, Enter and typing do nothing there, so I cannot start a new line or add text after the diagram. Only topic headings should block editing at that spot.

Right now the caret-tracking loop over `GetActiveTextControl().TextFields` skips editable fields. For every non-editable field it sets `SuppressKeyLeft = pos` when the caret sits exactly at `field.Start - 1 + field.Text.Length`. That puts every read-only field, diagrams included, under the rule that only moving keys pass. The rule is meant for topic headings. Other fields, such as diagrams, are kept whole by the text control itself, so text after them does no harm. I'll narrow the left check to fields whose "type" attribute, read through `BaseTextField.GetTextFieldAttribValue`, equals "topic", and I'll reword the comment on `SuppressKeyLeft` to match. I'm leaving the `SuppressKeyRight` check untouched, because this problem is only about the caret after a field, not before one.

A test should put a diagram at the very end of the text and place the caret after it. It should then send Back, Enter and 'x' as real keydown-plus-char messages. It must check two things: the text ends with a newline and "x", and the diagram field's text is still the full diagram name. That second check confirms Backspace did not eat into the field. To send the typed characters, the test's Press helper needs to be able to send a WM_CHAR after the keydown.